The business layer reports outcomes by setting the result field to bare 1 or 0, so readers must guess which means success. The account audit query, the product and report code should state success and failure by name. The values the pages receive must stay the same.

In this account change-query method, the result is set to 1 when the service call succeeds with a non-null Result, and the audit entries are mapped into a list of Account_Ent_Change_Query_SearchData. Otherwise it defaults to 1 and drops to 0 only when result is non-null and a message is present. The product and report classes set the result field with the same literals. I want every one of these assignments to use ResultType.Succeed and ResultType.Fail. Adding local constants per class would only spread the duplication.

This must be a pure substitution, so the branch conditions stay untouched. I still need to confirm two things: that Succeed and Fail correspond to 1 and 0, and how the result field is typed and serialized, so front-end checks keep working. The else branch here tests resultInfo.message rather than result.Message, and that still needs a separate look. A test should pin the success path and the failure-with-message path, and check the serialized value the page sees.